When a grid row is edited and the data is saved while that row still has focus, the saved and reloaded data is not validated for that row. Saving should validate and commit the focused row's pending edit, and leave no unsaved changes.

The test fills in a missing product name, moves the current cell to another row, and checks that the row's ErrorText is cleared. Only then does it call form.bindingSource.Save() and assert HasChanges() is false. Because focus has already left the row, the edit is committed by the normal row change. The case it never covers is saving while the edited row is still current. Probably the pending cell value is not pushed through validation before the save, or the reloaded data loses the row's validation state.

I want the test to show that case. After the error clears, I put focus back on the edited row, change the name again to "Martelo de unha", and save right away. Using a different intermediate value, "Martelo de bola", makes the final assignment a real change and not a no-op. The fix itself is in the save path of the binding source. It has to end the grid's current edit and validate that row before it writes. The assertion that HasChanges() is false then proves the focused edit was committed.